The browser version check splits the version string into an array named `a`. That one-letter name gives no hint of what the parts are. I want it renamed to something descriptive so the major/minor parsing reads clearly. Behaviour must stay exactly the same.

Right now the code splits `browser.Version` on '.' into a string array called `a`. It parses index 0 into BrowserMajor and index 1 into BrowserMinor, guarding each with a length check. The comment above already explains the cases: "5.5" needs the filter, "5.01" gives minor 1, and non-numeric parts make int.Parse throw. The name `a` makes the reader work out what the array holds. I'll rename it to `versionParts` in the declaration, both length checks and both indexed parses. I'm leaving the logic, the guards and the int.Parse throwing behaviour untouched.

The variable is local to this block, so nothing else in the file or project needs updating. I'm not switching to int.TryParse or tidying the PascalCase locals, because that would change behaviour or widen the change. Existing tests for "5.5", "5.01" and a non-numeric version should pass without any change. That alone does not confirm the rename is purely cosmetic.